The test helper class can start a host from a backend XML file, but tests have no short way to read what a screen rendered or what a service was last sent. Runtime tests would have to repeat XPath lookups by hand. A tidy way to check both is wanted.

Right now the helper class only writes a temporary backend file and returns a new Host built from it. Tests that check grid cells, control views, or the request a service got would each have to build their own XPath against the rendered screen or against host.Session.Backend.LastRequest. I would rather keep that path format in one place. So I am adding two static helpers. Value reads a view's text from a screen element. It goes through ci/c by control name and, if a row greater than zero is given, through r by index. Sent reads one attribute from a given row of a named segment in a service's last request, and the row defaults to 1.

Both helpers return null when the node is missing, not an exception. That lets a test assert that a row is absent, for example a third grid row that was never filled, as a different case from an empty value. An empty string means the row exists but the value is blank. The tests should check both cases. One limit: Sent indexes LastRequest by service name, so it will probably throw if that service was never called. I still need to look at how LastRequest behaves for a missing key.